CClasseWDL lacks several entry points that wrapper code needs. It cannot run or initialise a WDL against the VM, allocate a class instance in a given context, or read and write static class members and collection variables. Disposing an object also has to give its VM instance back. Callers need GetMembreStatique, SetMembreStatique, GetVariableCollection, SetVariableCollection and AlloueInstance to work. A failed read should raise a VM error rather than fail silently.

Right now the class's dispose path calls System.GC.SuppressFinalize(this) and then Finalize(). That call has to release the instance the object holds in the VM. I'll make Finalize private. It passes Module1.gpclAccesVM, the stored m_nContext (cast to uint) and m_pClassInstance to Module1.buf, then sets m_pClassInstance to 0 so nGetInstance reports no instance afterwards. AlloueInstance(nContext, psClasse) records the context first, so the release later uses the same context the allocation used. For running a WDL, nInitWDL just forwards to nRunWDL with a null WDP. That keeps one path into Module1.bui instead of two near-copies.

GetMembreStatique checks the result of Module1.bug and calls xThrowVMError when it is 0, so an unknown class or member surfaces as an exception. SetMembreStatique does not check Module1.bus. Collection variables probably go through the same static-member slots, so the collection accessors simply delegate. Two things still need a look. Disposing twice would call buf with a zero handle. The context-free overloads the scripts use must route into these. A test should push two values, set a member and a collection variable, read both back and pop them in order. It should also check that reading an unknown member throws, and that after disposal the instance is gone from the VM and nGetInstance returns 0.